The equipment confirm screen leaves its unit slots empty once the masters load, so nobody in the current party can be picked for equipping. It should show each party member in position order and hide the slots that have no member, so the player can equip those units.

Today the screen lists the masters it needs (Character, CharacterForm, Skill, Equipment, and others) but does nothing with the slots once they are ready. I'll hook a routine onto doDBMasterIsReady, so it runs only after the form and equipment data exist. CreateUnitInfo needs that data, so filling the slots earlier would probably fail. The routine takes the serialized slots array, or any ConfirmSlotCtrl children (inactive ones included) if the array is unset. It keeps the party entries whose userCharacterFormId is nonzero, orders them by position, and fills one slot per member. Empty positions are skipped, so the player at position 1 lands in the first slot and the next member in the second.

Each filled slot gets mgr set to this screen, then Initialize, setChara and prepareSlot(true). Slots beyond the member count are deactivated. If there are more members than slots, the extra members are dropped. A test should check that with the player and one member, the second slot's unit is that member once bReady is true.